The anti-tunnelling script on the truck does nothing useful. The truck is a 2D body with a 2D polygon collider, but the fast-movement check still probes the 3D physics world, so it never sees the 2D wall. A fast truck can therefore pass straight through the wall. The check should detect 2D obstacles on the chosen layers and pull the truck back just short of the hit.

Right now the script takes its rigidbody and a PolygonCollider2D, and it works out minimumExtent as the smallest of the x, y and z bounds extents. A 2D collider's z extent is probably zero or close to it, which makes minimumExtent, partialExtent and sqrMinimumExtent tiny. The step check then fires on almost every move. Even then, Physics.Raycast searches the 3D scene, which has no 2D colliders in it, so it never hits a 2D collider. The wall setup is moving to a PolygonCollider2D with a z scale of 1, so the wall is only visible to the 2D physics system.

I'm taking z out of the extent calculation and using only x and y. I'm replacing the 3D raycast with Physics2D.Raycast over the same origin, direction, distance and layerMask. It returns a RaycastHit2D, so there is no out parameter, and its implicit bool tells me whether it hit. Its point is a Vector2, so the pull-back direction needs an explicit cast to Vector2 before I subtract. A test should fire the truck at a speed that covers more than minimumExtent in one step and confirm it stops partialExtent short of the wall. It should also confirm that layers outside layerMask are ignored.